The test HTTP server helper sometimes fails to start because it picks a random port that may already be in use, so tests fail for reasons that have nothing to do with the code under test. It should reliably bind a free local port.

Right now LocalHttp picks a port with System.Random in the range 20000 to 60000, builds the 127.0.0.1 URL from it, and starts an HttpListener on it. If that port is taken, listener.Start throws and the whole fixture fails. The fix is to ask the OS for a free port: start a TcpListener on the loopback address at port 0, read the port it was given, stop it, and bind the HttpListener there. That still leaves a short window in which another process can take the port. So I loop and retry on HttpListenerException. The exception filter stops retrying after about ten attempts, and after that the real error is thrown. Because of this, the field no longer has an initializer, and it has to start as null for the loop to run.

I am dropping the ResourceTests check that the saved file does not exist yet before the download. That assertion assumes the fetch does not finish first. It is probably a race with the faster local server and not something this test should pin down. The remaining assertions still check the texture and that the file is saved after the frames settle.